Several dialogs set the text box placeholder property. The fiscal code dialog does this on the place search field and on the foreign birthplace code field. That property is probably not available on the WinForms version the app must support, so these forms cannot rely on it. The dialogs should work without it. The hint texts should stay attached to their fields: "Comune, provincia o codice catastale" and "Catastale, 4 caratteri". That way the expected input is still described, for example to assistive technology. Names, behaviour and layout of the fields should otherwise stay as they are.

FiscalCodeDialog gives two inputs a placeholder. placeSearchBox gets it in its initializer. foreignPlaceBox gets it in the long layout statement that disables it and puts it in row 6. Everything else on those controls (Name, CharacterCasing, MaxLength of 4, Enabled=false) has nothing to do with the placeholder. The need comes from the placeholder property itself, which I want to stop depending on. The same pattern appears in other forms too: the license code box, the conservation note, and several MainForm text boxes. So this dialog is one part of a wider sweep.

I could simply drop the hints, and MainForm does that for some of its boxes. Here, though, the strings carry real guidance. Moving them into AccessibleDescription keeps them attached to the control and readable by screen readers, and it is a property every WinForms version has. It is a one-for-one swap in the same initializer and the same statement, so Name values and layout positions do not move. I considered adding a Label or ToolTip to keep a visible cue. That would change the grid layout, though, and placeSearchBox already has the visible caption "Ricerca comune o provincia" through Field.

There is an honest edge case. foreignPlaceBox has no Field caption of its own. Its only visible context is the foreignCheckBox above it and the guide link beside it. Sighted users lose the "Catastale, 4 caratteri" cue on screen, and the MaxLength of 4 and upper-casing still constrain input. I note that as a possible follow-up rather than widening this change.

Other forms need the same treatment in step: LicenseActivationForm's license-code box, the conservationNote box, and the MainForm boxes. I also want to look for any remaining PlaceholderText references elsewhere in the project, since a single leftover defeats the point. A test should open FiscalCodeDialog, find placeSearch and foreignBirthPlace by Name, and assert their AccessibleDescription matches the two strings exactly. It should also check that foreignBirthPlace is still disabled, upper-casing, and limited to 4 characters. A project-wide check that nothing sets PlaceholderText is worth having too.